The mouse interaction code for doors, windows, containers, props and beds works out which tile the cursor is over by dividing and taking remainders with a bare 128 everywhere. The same tile size is also written out by hand in drawing, camera, marker and divider code. This makes the tile size hard to find and easy to get out of step when one spot is edited and another is not. I want the tile size stated once and used by name in the interaction logic. With today's size, every highlight and interaction must behave exactly as it does now.

Right now the interaction block takes the mouse position and works out its tile with mousePos.X / 128 and mousePos.Y / 128. It gets the offset inside the tile with mousePos.X % 128. An offset below 32 targets the divider on the tile's left edge. An offset above 96 targets the divider at column + 1. Anything in between looks at world.cell for a container or a prop. That cell lookup is written out again and again inside one nested expression: for the highlight, for the E-key check, for colRect intersection, for CheckContents, for PlaySound, for DropItems and for the bed's Sleep call. Every copy spells out 128 twice.

The problem is not a wrong result today. The problem is that the tile size is a magic number repeated dozens of times in this method and across the project. The same literal appears in ground drawing, in the destination marker's snapping and drop loop, in the camera limits, in the debug labels for survivors and zombies, and in the window divider's rectangles. If one copy gets edited and another does not, the highlighted tile and the tile being interacted with can disagree without any error. I'm giving the value a single home as a constant on World, World.cellSize, next to the world dimensions that the marker and divider checks need as World.worldWidth and World.worldHeight. I'm replacing the literal in every tile division and modulo here.

I could pull the repeated cell lookup into a local variable, or add a helper that returns the hovered tile. That would shorten this method a lot. But it changes the shape of the code at the same moment as the constant, and that makes it harder to confirm nothing moved. A straight substitution keeps each expression the same, so review is mechanical: every change should be "128 here means tile size." A local for the tile coordinates is probably worth doing as a follow-up.

I also have to sort out which 128s are really the tile size. The divisions and the modulo are, so they change. The 32 and 96 edge thresholds are fractions of the tile. So is the + 64 that DropItems uses to centre dropped items on the container, and so is the 63968 bound guard. All of these stay as literals for now, so they still assume a 128-unit tile and need a look before the size could ever change. The comments in this method talk about "128-unit tile", which is still accurate for the current value. In the window divider code, the 256 row offset in the sprite frames is a texture coordinate, not a tile count, so I'm leaving it alone there.

The other places have to follow the same rule for the constant to mean anything. The ground-drawing loop start, the marker bounds and snapping, the drop loop's 99-row stop, the camera limits built from world.cell.GetLength, the survivor and zombie debug coordinates, and the divider positions and frame rectangles all change with it. Further files probably hold more of these, and a project-wide search for 128 still needs a look to separate tile uses from pixel sizes and sprite offsets.

Since World.cellSize holds 128, a test should show identical behaviour. Put the mouse at an X offset of 31, 32, 96 and 97 within a tile. Check that highlightDivider lands on the tile's own column for 31, on no divider for 32 and 96, and on column + 1 for 97. Check the boundary between tiles, X of 127 against 128, so the division picks the neighbouring column. Check that hovering a container or prop cell sets highlightContainer or highlightProp to the same index as before. Check that pressing E calls Interact, opens the container or starts Sleep with the same buildingID.